The boot-mode and silent/check-mode update paths each create an Updater instance under an unclear name. One is called `chk0` and the other `chk`. The names suggest a "check" object, but the same object also applies the update, and the trailing 0 means nothing. Anyone reading or changing these two nearly identical blocks has to work out what the variables are for. I want both instances to have a clear, descriptive name. Behaviour should not change at all.

Right now the boot-mode branch builds an `Updater` called `chk0`. It sets `UpdateUrl` when a url is given, sends `Log` into the local `log` builder and silences `Progress`. It then calls `Fetch()` and later `Apply(man, false, false)`. The silent/check branch does the same setup with a variable called `chk`, logging into `sb`, and calls `Apply(man, true, false)`. A comment there says the two calls differ only in the second argument. The names `chk` and `chk0` don't describe the object, which fetches the manifest and also installs. The `0` suffix looks like it exists only so the two names don't clash, but they live in separate blocks, so that isn't needed.

I'm renaming both to `updater`. The boot-mode one sits inside a block that closes before the `if (silent || check)` block begins, so the scopes don't overlap and C# accepts the same local name in both. I'm also thinking about pulling the repeated setup into a shared helper. I'm not doing that for now, for two reasons. The two paths write logs differently: boot mode goes through `WriteLog`, while silent mode appends to `AppConstants.LogPath` with a timestamp. They also decide differently whether an update is needed when nothing is installed. A plain rename keeps the change easy to review and can't alter behaviour.

Every use has to move over together in each block: the `UpdateUrl`, `Log` and `Progress` assignments, `Fetch()`, and `Apply`. Nothing outside this file should refer to these locals. No new behaviour needs a test. The existing update flows should still compile and still call `Apply` with the same arguments, `false, false` in boot mode and `true, false` in silent mode.